When a project sits in a folder whose path contains "_T", screen pictures are not renamed to the "_T" bitmap name. The check sees "_T" in the directory and wrongly treats the image as already converted. Only the image's own name should decide this, so projects work wherever they are stored.

Both picture-handling branches take strOldBmpName, split fileName on '.', and keep the first piece. They then test strOldBmpName for "_T". That variable still holds the full path, directory included, so a folder with "_T" anywhere in its name makes the test true. The rebuild to directory + "\\Picture\\" + fileName + CommonConstants.UnderscoreTBmp is then skipped, and the picture keeps pointing at the unconverted file. The comment above the first check even says the test looks at the whole path.

The fix is to test fileName instead, since it already holds the bare name without its extension. I am not adding new path parsing because fileName is computed just above. Both branches need the same edit, and the comment should be updated to match. One edge case stays open: a name that merely contains "_T" mid-word, like "My_Tree", still counts as converted, as it does now. A test should use a directory containing "_T" with an image named without it, and expect the rebuilt name.